The address-loading code in AvataxLogic no longer compiles against the current SapAddress model. Its address-type enum, SapAddress.AddressTypeEnum, now names its members BillTo and ShipTo, but this file still refers to bo_BillTo and bo_ShipTo. The file needs to build again while still mapping SAP's "bo_BillTo" address type string to a bill-to address and everything else to ship-to.

In two places this file builds a SapAddress from a raw address record. It reads address["AddressType"], compares the string to "bo_BillTo", and picks SapAddress.AddressTypeEnum.bo_BillTo or bo_ShipTo. The enum's members are now BillTo and ShipTo, probably to match the shared model that other files are moving to, such as the use of AddressName instead of ShipToCode. So these references break the build.

The fix is to point both ternaries at the new member names. The string literal "bo_BillTo" stays as it is, because it is the value SAP returns in the record, not our enum name. Adding back aliases with the old names would keep stale names alive, so I won't do that. Any value other than "bo_BillTo" still becomes ShipTo, same as before. I still need to search the project for other bo_BillTo and bo_ShipTo enum uses and check that nothing serializes the enum by name. A test should load a bill-to record and a ship-to record and check that AddressType comes out as BillTo and ShipTo.